In UrlWrapper's URL resolution method, the local variable holding the resolved result is called `url2`. That name says nothing about what it holds, and it reads like a second copy of the input `url`. Readers have to trace every branch to see that it is the absolute URL being returned. Give it a clear name, with no change in behaviour.

The method takes a possibly relative `url` and strips a leading "about:blank". When the string has no "://" before any '?', it builds an absolute address in `url2`. It does this by prefixing `Protocol` for "//" paths, `ServerUrl` for "/" paths, and `BaseUrl` for "./" and bare paths. For "../" paths it calls `ProcessDotDot`, and every built address then passes through `RemoveDotDot`. Otherwise `url2` is just `url`. The value returned is always the fully qualified URL, so `fullUrl` says that directly and ends the near-collision with the parameter `url`.

This is purely a rename of one local. The declaration, every branch assignment, the `RemoveDotDot` reassignment and the return all change together, and none of the logic does. I am leaving alone the existing comment about only literal "/../" runs being collapsed. I am not touching `RemoveDotDot` or `ProcessDotDot` either. Because the variable is local, nothing outside the method is affected. Existing tests of URL resolution, if there are any, should pass unchanged. No new test is needed beyond confirming that each prefix case still yields the same string.